Two problems in the pitch-line and synthesis request code. First, when the user cancels while pitch lines are being fetched for tracks, the cancellation handler is scheduled, but the loop keeps going and still adds the track's pitch line. Work continues after the caller has been told the task is finished. Second, when the server replies with a status other than 1 and the reply has no "error" field, reading the error message throws instead of logging and returning a failure. Cancellation should stop processing right away, and a missing error field should not crash.

In both pitch-line loops, the one that reports through OnPitchLineDataFinished and the one that reports through OnPitchLineDataFinishedBeforeVSingerData, the code checks cancled_ after getting a result for a track. If it is set, it posts the failure callback to dispatcher_ with BeginInvoke. But nothing leaves the loop after that, so execution falls through to singer_tones_list.Add for the current track and probably moves on to the next tracks. At worst the finish callback could be posted more than once, or a success callback could follow the cancellation one. The simplest fix is to return right after posting the cancellation callback. Breaking out of the loop would not be enough, because whatever comes after the loop would still run. I still need to check whether any cleanup after the loop has to run on cancel.

The error-path parsing has its own fault. In the add_picth_line_task, get_picth_line_result and pc_synthetize_task handlers, a failed status is handled by calling json.GetValue("error").ToObject<string>(). When the key is absent, GetValue returns null, and calling ToObject on it throws a NullReferenceException. So a plain server-side failure with no error field turns into an exception inside the error handler. Switching to json.Value<string>("error") returns null for a missing key and still converts a present string. The error paths then log and return a result whose Error_msg or Error is null. I'd like to confirm that callers treat a null message correctly. They probably check a status flag or the result data, not the message text.

Tests should cover three things. A cancel during the loop should produce exactly one cancellation callback and no more entries in singer_tones_list. A non-1 status reply without an "error" key should return a failed result instead of throwing. A reply that does carry an error string should still pass that string through.